The de-identification API has a misspelled method name, "Annonymize", on the IAction interface and its implementations and on the dataset-level method. Meanwhile SequenceDataElement already spells it "Anonymize", so callers see inconsistent names. The spelling should be corrected and made consistent everywhere.

In this file the dataset's Annonymize method takes a dictionary mapping Tag.Identifier to IAction. It clears the elements and re-adds them through Add. If an element's tag has a rule, it calls that rule's Annonymize, and a false result drops the element. Rule-less SQ elements recurse through SequenceDataElement.Anonymize, which already uses the correct spelling and calls back into each item's Annonymize. So the misspelling runs in a loop between files, and the IAction contract (the value-setting actions and X, which returns false) carries it too. I'm renaming rather than adding a correctly spelled alias, because an alias would keep two names for the same thing.

Since this is a public rename, every implementer of IAction and every call site has to change at the same time. That includes the sequence recursion and the other loop that checks changes[element.Tag]. Any external IAction implementations or callers probably break and need updating too. Behaviour stays the same. A test should confirm that rule-matched tags are rewritten or dropped as before and that nested sequence items are still processed. Separately, I'm removing a duplicated assignment to ValidVRs[i], which was redundant.